Several snapshot round-trips fail. A `Type` whose name carries generic arguments, such as `Dictionary<string, Circle>`, loads wrongly because the commas inside its brackets are taken as separators. An `object` holding a `List<int>` fails for the same reason. A concrete `Dictionary<int, string>` does not load when there is no existing instance to fill. After the snapshot layout verifier checks a value, the reader cannot go on to read the rest of the enclosing document. These should all work, and the serialization tests should cover each case.

The `Type` loader reads the stored name and splits it on every comma. It takes the first token as the type name and the second as the assembly. That works for plain types like `Uri` or `Circle`. An assembly-qualified generic name, however, nests its arguments' own assembly-qualified names inside brackets, so the split cuts the type name apart. The fix is to split first at the first comma after the last `]`, which keeps the generic part whole. A name with no comma stays a single token. Rather than only testing `Dictionary<string, Circle>`, I also want `ListLoader<Circle>` from the shared containers implementation, which needs the extra using. I also want `RoundTrip<object>(new List<int>{1})`, because the polymorphic path records the runtime type by name, and this checks that `Assert.IsType<List<int>>` gets the right type back.

The dictionary serializer nulls the target when it reaches the end of the enclosing document. With no pre-existing instance, it then hands the loader a null, even when a real document is present. So a direct `RoundTrip(new Dictionary<int,string>{[2]="two"})` probably fails, while the `IReadOnlyDictionary` case already passes. The fix is to create the instance when the target is null and the current type is not `Null`. Explicit null must still load as null, so the test also covers `RoundTrip<Dictionary<int,string>?>(null)`.

The `SnapshotLayoutVerifier` returns to its bookmark after probing the value. It seems to leave the reader's per-document search state behind, though, so a later `Locate` in the enclosing document misbehaves. The fix is to skip to the end of the probed document, read its end, and only then return to the bookmark. The existing `Matches` helper hides this problem. It "proves" the value still loads by deserializing a fresh copy of the document, not the reader it just used. I'll change the helper to put an `After` field behind `Value`. It will then deserialize the value from the same reader with `BsonValueSerializer`, locate `After`, read 2, and read the end of the document. That pins down both that the reader returns to the value and that the rest of the document is still usable, for matches and mismatches alike.

A similar leftover-input problem exists on the remote-call server. When the method is not found, its arguments stay unread, so `ReadEndArray` fails. Those leftover values should be skipped first. The remoting test's `Stranger.Unknown` should take a parameter so the not-found path actually leaves an argument behind and still reports "Cannot find the designated method."